Odds.Parse treats every format other than Decimal as an integer moneyline, so HongKong, Malay and Indonesian prices cannot be read back. Text that Odds prints in those formats should round-trip to the same decimal odds.

Today Odds.Parse returns Empty for null or empty input, parses Decimal with float.Parse, and sends everything else through FromMoneyline(int.Parse(value)). A HongKong price like "1.5" or a Malay price fails, because neither fits an int. Even when the text happens to be an integer, it means something other than a moneyline. I want any format that isn't Decimal or Moneyline to be parsed as a float and turned back into decimal odds. A positive price is the net return, so decimal is price + 1. A negative price is −1/(d−1), so decimal is 1 − 1/price. That formula fits Malay, and I'm assuming it fits Indonesian too. Whether ToString really emits negatives that way for each format still needs a check.

Negatives are printed with the Unicode minus "−", which float.Parse rejects, so I replace it with '-' first. Parsing still uses the current culture, as the doc comment says, and I'll update that comment to describe the new formats. Tests should round-trip HongKong 2.5 and Malay 3 through ToString and Parse. The Moneyline case should stay as it is.